The title scene and the gameplay scene each build the same shop UI with their own copies of the same code. That covers the resource counter with its plus button, the four booster items with their prices, icons and milk/coin flags, and the scrolling store with its milk and coin item prototypes. The copies have already begun to drift apart in small ways, and any fix or price change has to be made twice. I want one shared definition of these pieces that both scenes use. Each scene should keep what is really its own: its captions, back buttons, icon extras and shop-opening action.

Right now TitleScene builds three things inline: the resource counter in Resource, the booster shop in BuildBoosts, and the store popup plus a private ShopItem helper. GamePlayScene carries nearly line-for-line copies of all of them. Resource makes a left-aligned label and a plus button with the "icn_plus" sprite. It attaches an AnchorToLabel with a 10f offset and records the button in the pluses list. The booster loop walks the prices 300, 3, 500, 5 and casts each index to Boosters.Booster. It sets a count of 3, marks odd indices as milk, and wires a "buy" captioned button to BuyBooster. The store setup adds GenerateShop, ScrollingInitHack, a StorePack panel with a UIScrollView, a padded StoreTable holding MilkProto and CoinProto, and ScrollOnClick up and down buttons.

The cause is simple duplication, and the copies are already drifting. GamePlayScene builds the booster icon array inline inside the Sprite call, while TitleScene hoists it into a local. GamePlayScene's Resource also adds LocalizeAspect to the icon sprite. None of these differences is meant to matter, yet each one makes the two copies harder to compare. I will move the shared bodies into SceneKit, which already holds the common building helpers such as Go and the prefab fallback. Both scenes then call ResourceLabel, BoostItems and FillStore, and TitleScene's own ShopItem goes away.

The real question is where the scenes differ, and how to pass those differences in rather than flatten them. First, the plus button opens the shop through the scene's own panels object, so ResourceLabel takes the callback as an EventDelegate.Callback. Second, each scene's Caption is its own static helper, so BoostItems takes a Func<UIButton, string, UIButton>, which needs a using System in SceneKit. Third, the atlas is a per-scene static, so it becomes a parameter of BoostItems, FillStore and the moved ShopItem. Fourth, FillStore creates StorePack itself but the scene has to store it in panels.shopPack, so FillStore returns the scroll object.

Some things I deliberately leave in the scenes. The icon sprite stays in each Resource, because only gameplay attaches LocalizeAspect. The store title text stays there too. So do the controls popups, because TitleScene uses its Back helper while GamePlayScene captions a button wired to ReturnFromShop. I considered passing a whole scene context object instead, but the scenes share no type for panels, and three narrow parameters are simpler.

I need to watch that the GameObject names and the order of creation stay exactly as they are. GenerateShop copies the MilkProto and CoinProto prototypes, and names like "Boost_" plus the booster probably serve lookups elsewhere. I also have to check that the shared ShopItem still gives each item everything the scene copies gave it. TitleScene's version added a BoxCollider before the back sprite, and the item's UIButton probably relies on that collider for clicks. The GamePlayScene copy of ShopItem also goes, and any other scene building a store or booster shop should probably be switched over as well.

A test should build each scene and check several things. The pluses list receives the plus buttons and each plus anchors to its label. There are four booster items with the same prices, count 3 and milk on the odd indices, captioned through the scene's own Caption. panels.shopPack is the StorePack object, whose table holds both prototypes with their milk flags. Finally, the two scenes' hierarchies should match where they are meant to.